Three private spots in this logical-object class carry local variable names that say nothing about what the variable holds: `array` for detectors sorted by rating, `source`, `x`, `item` and `timeRangeList` in the interval-merging helper, and `momentQuestAvailability` for the previous availability flag. Anyone reading or reviewing these routines has to trace each one back to find out what it means. Please give these locals names that describe their role, so the merging logic and the availability-change check read plainly. Behaviour must stay exactly the same: no change to ordering, merging, filtering or event raising.

Three private methods use local names that make them harder to read than they need to be. The first builds detector and source pairs. It sorts `Camera.Detectors.Traverse()` by `getDetectorRating` in descending order into an `IDetector[]` called `array`, then walks it by index and pairs each detector with the first matching VMDA-and-streaming source. The second is `toDrarerexIntervals`. It folds non-empty intervals into a list called `source`, using `x`, `item` and `timeRangeList` along the way, then sorts by raw `Begin.Ticks`, drops inverted ranges and converts the rest to local time. The third is `setMomentQuestAvailability`, which stores the old `_canAccessToMomentQuest` value in `momentQuestAvailability` before recomputing it.

The problem is naming only. In `toDrarerexIntervals`, `source` sits right next to the `intervals` parameter and in the same class as the method that uses `vmdaSources`, which suggests a data source when it is really the running set of merged ranges. Inside the loop, `item` is the range that grows as it absorbs overlaps. `timeRangeList` is the replacement list built for this pass. In `setMomentQuestAvailability`, `momentQuestAvailability` reads like the new value, yet the comparison needs it to be the previous one.

My plan is to rename locals and nothing else. The names are `detectorsByRating`; `merged`, `interval`, `range` and `nextMerged`; and `wasAvailable`. I am not touching the algorithms, even where the code invites it. For example, the merge loop rebuilds a whole list for every interval, and a sort-then-sweep would do less work. That rewrite would change the order of elements before the final sort, and it would also change which ranges get merged when `Intersects` treats touching endpoints in a particular way. That is a behaviour question, not a readability one, so it stays out of this work. Likewise, I am not turning the indexed loop over the detector array into a `foreach`. The existing comments about rating order, tick comparison in UTC and event suppression stay as they are, because they still describe the code accurately.

The edge cases are about making sure nothing moves by accident. The merge must keep folding overlapping ranges into one growing range, carry non-intersecting ones forward unchanged, and append the grown range last on each pass. The sort comparator and the `End >= Begin` filter must remain identical. `setMomentQuestAvailability` must still return early when `suppressEvent` is true or the flag did not change, and raise `OnMomentQuestAvailabilityChanged` otherwise.

Nothing outside these methods needs to change. All the renamed identifiers are locals, so no callers, overrides or serialized names are involved. The compiler will catch any reference I miss, and I will check that none of the new names shadows a field or parameter in the surrounding class.

Existing tests should pass without edits. If coverage is thin, the useful checks are these. First, `toDrarerexIntervals` should merge overlapping and out-of-order inputs into sorted local-time ranges, skip empty intervals, and drop inverted ones. Second, the detector and source pairing should come out in descending rating order and leave out detectors with no matching source. Third, the availability-changed event should fire only when the computed flag actually flips and `suppressEvent` is false.